The test fixture can only switch to contexts whose type is visible at compile time. LeaderboardMenu is internal to the game, so each test class keeps its own reflection lookup and hand-rolls the switch-and-wait logic. The fixture should support switching to such screens directly, and the duplication should go away.

Right now SwitchTo<T> calls ContextManager.Singleton().SwitchToContext with typeof(T).AssemblyQualifiedName. It then steps until CurrentContext is T and Settled, and waits 0.1 seconds because the frame after a load is skipped. That generic form can't name LeaderboardMenu, because the type is internal to the game. So RankingsTests builds its own LEADERBOARD_MENU through Assembly.GetType and repeats the switch-and-step sequence by hand. The main-menu test class keeps a second copy of the same lookup. The RankingsTests copy also leaves out the trailing Wait, so it probably behaves a little differently from SwitchTo<T>.

I'll add a SwitchTo(Type) overload that holds the real logic, and make SwitchTo<T> forward to it. The overload can't use an `is` check. It compares with CurrentContext?.GetType() == i_context, which also handles a null context while loading. This makes the generic form an exact type match, where before it also accepted subclasses. I don't expect any test to rely on subclass matching, but that is worth checking.

I'll move LEADERBOARD_MENU onto the fixture as a public static field and delete both local copies. RankingsTests keeps its extra wait on m_bIdle after calling SwitchTo. Tests should confirm that OpenRankings still reaches an idle leaderboard and that Rankings navigation from the main menu still works.